Several factory methods in the block logic online code store a DLC load result in a temporary `result` variable only to return it on the next line. This adds noise without benefit. The aim is to tidy these spots so they return the expression directly, with behaviour left unchanged.

In the lambda behind `lazyNotificationRegistryService`, the code finds the online target and gets its working context. It then loads "Siemens.Welrator.Lang.Online.Notifications.INotificationService" through `DlcManager.Load`, casts the result with `as IOnlineNotificationRegistryService`, stores it in a local named `result`, and returns that local. `LoadDefaultFeedbackServiceDlc` follows the same pattern with the feedback service DLC. The local is never read again and has no name that explains anything, so it is clutter, probably the kind a style analyzer flags.

I'll return the expression directly in both places. The semantics stay identical: the `as` cast still yields null when the loaded object is not an `IOnlineNotificationRegistryService`, and the lazy wrapper and observer construction stay untouched. Other files with the same pattern likely get the same treatment. No new test is needed. The existing tests that observe notification-registry and feedback-service loading should pass unchanged.